Labels for boundary points on the map can only be switched on or off, and the only choice is between the number taken from the end of the point identifier and the full identifier. Users want to choose what a boundary point is labelled with, such as a number, the whole identifier or any attribute of the point. They also want an optional second line with its own independent content. Two attributes, for example the number and a stabilisation attribute, should be readable next to the point without editing the data.

Today `BudowniczyOpisow` holds two bool switches. `OpisPunktowGranicznych` turns the label on, and `OpisPunktowGranicznych2` swaps the tail of `idPunktu` (via `Ogon`) for the whole identifier. When the `@numerPunktu` key resolves, the result is either null, the tail or the full id. Nothing else can be shown, and there is only one line. Two bools cannot express "show attribute X", so the settings have to change type.

I'm turning both properties into strings that default to empty, one per label line. The values `numer` and `id` keep the two old behaviours. An empty string means no line. Any other value is read as an attribute name and passed to `OpisyMapy.Atrybut`. I map each line through that switch, drop the empty results and join what is left with "\n". A line whose attribute is missing therefore disappears instead of leaving a blank line. When both lines are empty, the result is an empty string rather than the old null. I still need to check whether the label builder treats "" the same as null, or whether it draws an empty label. I'm not adding a separate enum plus an attribute field, because a single free-form string covers the fixed modes and the attribute case with less settings UI.

Other code has to follow. The settings UI and any persistence that set these bools must now pass strings. Old saved bool values need migrating: false/true should become `numer`/`id` for the first line, or empty. I also need to confirm that the label renderer splits text on "\n" into lines. Tests should check that `numer` gives the tail and `id` the full identifier, that an attribute name gives its value, and that two lines are joined by a newline. They should also cover that an empty or missing line is skipped with no stray separator, and what comes out when both lines are empty.